Number and integer inputs across the render and model components each use their own ad-hoc validation mode, such as MinMax, MinOpen, Periodic or CLOSED. The set is inconsistent and hard to reason about. Every input, including the colour adjustment Hue Shift, should use one small shared vocabulary of out-of-range behaviours.

Right now the Hue Shift input is a degree-based angle parameter with Minimum 0.0 and Maximum 1.0, and it validates with Param_Number.Validator.MinMax. Other components use a sprawl of near-synonyms: MinOpen, AngleStrictBounds, Degrees90, Closed, HalfOpen, WithinBounds, Positive, NonNegative and ZeroAndAboveExclusiveLT. The integer validators even use upper-case names like CLOSED. The validator set is being reduced to a couple of modes. Error rejects out-of-range values, and Wrap folds them back into a periodic range. Every ParamDefinition has to move to one of these.

For Hue Shift I pick Error, because MinMax is a bounds check. Mapping it to the rejecting mode probably keeps its behaviour closest. Inputs that were Periodic, or the half-open azimuth-style ranges, go to Wrap. Hue is arguably periodic too, so Wrap is a plausible choice, but that would change behaviour and is a separate decision. A test should confirm that values inside [0, 1] pass unchanged and that values outside the range raise an error rather than being clamped or wrapped.